Whole-word search misses a word at the very start or end of the text, because it demands a non-word character on both sides. Bracket matching mishandles nested brackets: any single "]" inside a nested bracket is skipped, not just the first of a doubled "]]". Both should work correctly.

When bMatchWholeWord is set, the pattern wraps the match in (?<=\W) and (?=\W). Those lookarounds need an actual non-word character to exist, so a word that begins or ends the string never matches. Negative lookarounds, (?<!\w) and (?!\w), express the same word boundary and also succeed at either end of the string. I keep the named group match as it is. I am not using \b, because it would behave differently when sExpression itself starts or ends with a non-word character.

In the bracket scan, the skip condition compares sText[index] to ']' twice. So whenever Direction > 0 and countOpen > 1, every "]" makes the scan step forward one position. That is wrong for a single close, and if "]" is the last character, the following sText[index] can run past the end. The intended check is on the next character, guarded by index + 1 < sText.Length. Tests should cover a whole word at the start and end of the text, a single "]" inside a nested bracket, a doubled "]]", and a "]" as the final character.